The cell-culling code in DragPanelOptimizer is hard to follow. Its locals carry placeholder names such as num, num2, num3, transform and transform2. The name num is even used for two unrelated things: the clip-region centre and the current Unix time. Anyone debugging why a grid cell vanishes or stays visible while scrolling has to work out what each variable stands for. The locals should have names that say what they hold, such as the clip centre, the current time, the topmost and bottommost cells, and a cell's top and bottom edges. Culling behaviour must stay exactly the same.

Right now CalculateCellAndScrollAreaBounds adds the panel's local y to baseClipRegion.y and stores the sum in num. It then derives _scrollAreaTop and _scrollAreaBottom by adding and subtracting half of baseClipRegion.w. The culling routine uses num again, this time for SVTime.CurrentUnix(), so it can recompute bounds when _lastBoundsUpdateTime is -1 or at least 5 seconds have passed. It also tracks the highest and lowest children in transform and transform2. For each child it computes num2 and num3 as the child's top and bottom edges from _cellCenterOffset and _cellSize. A child is deactivated when its bottom is above _scrollAreaTop or its top is below _scrollAreaBottom. The two extreme cells are reactivated after the loop.

None of this is wrong. The problem is that the names hide the meaning. The worst case is transform, which in a MonoBehaviour also shadows the component's own transform property, so a reader can easily mix up the local with the component. The num/num2/num3 pattern forces a reader to trace every assignment just to see that the hide test checks whether the cell lies wholly outside the clip region.

I am renaming only. The names are clipCenterY, now, topCell, bottomCell, cellTop and cellBottom. I considered going further, for example pulling the edge maths into a helper, naming the 5-second threshold as a constant, or renaming vector and a. Any of those would widen the change beyond naming, and they can be done separately. The other files I'm touching get the same treatment: num becomes count or delta, array becomes weights, list becomes keys, and obj becomes found. Keeping every change to pure renames keeps review trivial.

The part to check carefully is that every operand and comparison is carried over exactly. That means the strict > and < in the top/bottom tracking, the `cellBottom > _scrollAreaTop || cellTop < _scrollAreaBottom` test, the >= 5 time check, and the i == 0 seeding of both cells. Swapping topCell and bottomCell anywhere would quietly change which cells are forced active. So I will confirm that topCell is always the one compared with > and bottomCell with <. Renaming transform to topCell also removes the shadowing, so any later use of the component's transform in that method now refers to the property. I need to make sure nothing relied on the local there.

Behaviour should not change, so a test should pin down what the code does today. Give it a grid whose cells sit partly inside, wholly above and wholly below the clip region, and assert which children are active before and after the change. Include the topmost and bottommost cells being forced active even when they are outside the clip region. Also cover a cell whose edge exactly touches the clip boundary, which must stay visible.